The game now picks its language from the system locale instead of the .NET UI culture, so tests have to follow the machine's locale. On a Chinese-locale machine, tests that expect English strings and the English font would fail. Every test should start in English, whatever the host's locale, so results match on every machine.

The Harness constructor resets the engine with Engine.reset(DataFolder) and sets VersionServer.Reply to "1.0.0". It does nothing about language. The Chinese test used to switch CultureInfo.CurrentUICulture and restore it in a finally block. Language detection now probably reads the LC_ALL environment variable, so that test sets LC_ALL to zh_CN.UTF-8 and then zh_TW.UTF-8, with no cleanup. That is a problem for two reasons. The variable leaks into whatever test runs next, and any test on a host whose locale is not English starts in the wrong language.

I would rather set LC_ALL to en_US.UTF-8 once in the Harness constructor, since every test passes through it, than add a try/finally to each test that touches the locale. Parallelization is already disabled for the assembly, which matters because this is process-wide state. The header comment should also say that tests start in English. A test should check that a test run after the Chinese one still sees "Tap to start" and FONT_EN.